The tile-map copy routines in FunTileCore use unclear local names that make them hard to read and review. In the region-clone and region-paste code, a counter named `srcDown` actually tracks the destination row. In the rotated paste, the two step values are named `a` and `b`, so a reader has to work out from the arithmetic that one advances per cell and the other per row. I want these locals and the comments that mention them renamed so that each name says what it does. Behaviour must not change, since this code places every tile during copies and rotations.

Three loops here copy cells between flat `m_map` arrays. The clone routine walks source rows from `r.y` to `r.yEnd`. It computes each destination offset from a counter that starts at 0 and increments once per row. The paste routine does the same, except that counter starts at `py`. In both places the counter is called `srcDown`, but it only ever feeds the destination index (`dst = ... * cloneMap.cellWidth` or `px + (... * cellWidth)`). The name points the reader at the wrong array. That matters because these loops are where an off-by-one between source and destination would hide. I'll rename it `dstY`, since it is the destination row index.

The rotated paste sets up a start `dst` and two increments for each of the four `Rotation` cases. The inner loop adds the first increment after every cell. After each source row the loop adds the second one, and `src` skips by `srcMap.cellWidth - srcRect.width`. With the increments called `a` and `b`, the per-case comments read like algebra. I'll call them `cellStep` and `rowStep`, which makes the 90-degree comment read naturally: `rowStep` steps back up and one column left. The 0-degree comment, that `rowStep` skips the rest of the destination row, reads just as plainly.

I could go further and pull the step setup into a helper, or replace the running pointer with explicit (x, y) transforms per rotation. That would change the structure of the code and risk the arithmetic, though. The goal here is only legibility, so a pure rename keeps every expression identical. That makes the change easy to verify by eye.

No logic changes, so there are no new edge cases. The zero-size guard on the clone, the `Empties.SET` versus SKIP handling in the paste, and the early `return false` stay exactly as they are. The only things to check are that every use of each renamed local is updated, including the `dst +=` lines in the inner and outer loops. The comments that cite `b` also need updating so they don't refer to a name that no longer exists. Everything touched is a local, so callers are unaffected.

Existing tests should pass unchanged. If there isn't coverage already, tests worth having would pin down the destination layout of a clone at a nonzero origin and a paste at (px, py). They would also check a rotated paste of a non-square rect at each of the four angles. Those tests should assert both where each tile lands and the rotation stored in each cell, so a later edit to the step arithmetic would be caught.